The updater's patch download and ZIP extraction only work when the directory separator is a backslash. Where the separator is '/', nested entries such as "sub/deep/a.txt" don't end up in subfolders, and the folder-containment checks misbehave, so the new update and extraction tests can't pass there. Patch folders should extract correctly whatever the separator, and ZIP entries should work whether they use '/' or '\'.

Right now the temp download folder root and the extraction root both get a literal "\\" appended, and each entry's FullName has '/' replaced with '\\' and leading backslashes trimmed. On a system whose separator is '/', a backslash is an ordinary filename character. So "sub/deep/a.txt" turns into one flat name instead of two nested folders. The root also ends in a stray backslash, which probably breaks the later comparison that keeps each target under root. I'll build both roots with Path.DirectorySeparatorChar. For entry names, I'll first turn every '\\' into '/' and then every '/' into the native separator, because archives made on Windows may use either slash. I'll trim leading separators the same way. On Windows this ends up with the same backslash paths as before.

The "\\" in the name.EndsWith directory check stays. Directory entries are already skipped when entry.Name is empty, so that is fine, though the other uses of tmpRoot in the download loop still need a look. The tests should cover three things: nested entries end up in real subfolders, an entry like "../evil.txt" is still rejected with nothing written outside the destination, and GBK-encoded names still decode.